The landscape configuration code decides on its own whether a configured landscape location is a web URL, a file: URI or a plain local path, and how to turn it into a local file path. The shared web utility code already makes the same decision for destinations, so the two rules can drift apart. A location could then be counted as local in one place and not in the other, which affects whether the global landscape file gets copied. The landscape code should follow the one shared rule so both agree on every input.

Today the configuration class has three private helpers. IsUrl accepts only absolute http or https URIs. IsFileUri checks for a leading "file:" prefix, ignoring case. ToLocalFilePath returns null for empty text or a URL, the LocalPath for a valid file URI, and the input unchanged otherwise. These helpers drive the landscape file path getter, the decision in the global-file lookup about whether a copy into the SAP common folder is needed, the local-path check that reports "Not a local file path", and AppendFileNameToFolder, which leaves URLs and file URIs as they are. The shared util class already has a ToLocalPath whose summary promises the same thing: a local path for a plain path or a file: URI, and null for other URIs or empty text. It also has IsUrlDestination and IsUriFileDestination. So the same rule lives in two places.

I considered the other direction, moving the local helpers into the util class, but the util version already exists and is documented. The smallest step is to make WebUtil.ToLocalPath internal instead of private, call it and the two predicates from the configuration class, and delete the local copies. Keeping the private helpers as thin wrappers would only keep the duplication alive under another name.

The edge cases need care because the two sets of helpers may not match exactly. The util version starts with string.IsNullOrWhiteSpace, while the local one relied on IsSet, so whitespace-only input probably behaves the same but still needs a look. Its doc says "other URIs" give null, which may cover more schemes than http and https, so IsUrlDestination needs a look too. I also need to check how IsUriFileDestination treats a malformed "file:" string compared with the plain prefix check. If they differ, the copyNeeded result and the folder-append behaviour change with them, and that should be a deliberate choice.

Tests should pin down the shared rule. An http and an https URL should both give null and be left unchanged by AppendFileNameToFolder. A valid file: URI should map to its local path. A plain path should come back unchanged. Empty or blank text should give null. The copyNeeded result should stay false for a file already inside the SAP common folder.